Calling SetValue with an explicit decimal count on one ValueUnit changes how every other value of the same type rounds when its unit has no built-in default. Values should round independently, each using only its own given decimals or its unit's default.

Today SetValue writes the decimals into the static mDecimalCount. Every ValueUnit<T> of the same T shares that field, so whichever SetValue call ran last decides the fallback that GetDesimalCountForUnit returns for units missing from DesimalsByUnit. A length in mm can print with 2 decimals just because a Celcius value elsewhere was set with 2. I'll keep mDecimalCount as a fixed fallback of 3 and add a per-instance nullable mDecimals. SetValue stores the given count there, or null when passed -1. GetValueString(-1) then rounds with mDecimals if it is set, and otherwise with the unit's default.

Making the field non-static alone would not work. GetDesimalCountForUnit is static and reads it. Keeping the lookup static and the override per instance leaves the lookup's meaning unchanged. DeepCopy must copy mDecimals, or copies lose their decimals. The test should pin two things. An mm value set with no count prints 1.235 even after another value was set with a different count. A Celcius value set with 2 decimals prints 2.35 instead of its unit default.